Opening a message popup from the store controller currently requires a result callback, even when the caller only wants to show a notice and does nothing afterward. Callers end up passing empty lambdas just to satisfy the signature. Callers should be able to open any message popup without supplying a callback when they don't care about the result.

Every overload of OpenMessageLayerPopup on the abstract controller takes a required Action<MessageBoxResult> postAction: the plain-name form, the AStoreSimpleArgs form, the button-string form and the AStoreMessageBoxEx form. Many messages, probably including the prepaid card errors coming with the new result codes, are just informational, so I want postAction to default to null on all four. The concrete controller overrides need the same default. C# picks the default from the static type at the call site, so the abstract and override signatures should agree, or a call through the base type behaves differently from one through the derived type. I'm keeping the parameter at the end rather than adding new overloads without a callback. Overloads would double the set and make a two-argument call with a null second argument even more ambiguous. A literal null second argument becomes ambiguous between the Action, AStoreSimpleArgs and string overloads once postAction defaults to null, so callers should omit the argument rather than pass null.

The implementations wrap the callback as result => { postAction(result); }. That lambda still invokes postAction directly, so the close path with a null callback needs a look. A test should open each overload with no callback, then dismiss the popup. It should confirm that the call compiles and that closing the box does not throw.